The AI's block collider is meant to scale with the round's block range. Today that size is lost whenever the player's model is swapped, so a guard can end up blocking with a default-sized box. The round's sizing should survive a model swap, and a later match should apply its own range.

Right now ModelPrefab builds the "BlockCollider" child as part of the player's model. It is tagged "Player", sits at (0, 2.5, 0.3), has a unit BoxCollider, and is disabled until he jumps to block. Whatever sizes that box for the round's block range therefore writes to an object that belongs to the model. When the model is replaced, the sized collider goes with it and a fresh unit box arrives. The collider really belongs to the player, not to the look of the player.

So I'll stop building it in the model prefab. Instead I'll create it in the player setup next to info.model and headBone, parented to the player's own object, with the same tag, the same position, and a disabled BoxCollider. I'm dropping the explicit unit size because a new BoxCollider probably defaults to that already. I still need to check that the code applying the round's range finds the box at its new place, and that nothing else reaches it through the model's transform. The test should read the north guard's BoxCollider size.x as 1.05 after the first match. It should then run another single match with "ButtonDelegate_Hard" and read 1.3. That proves the size is applied per round and is not reset or left stale by a model swap.